The level indicator's setup code uses local variable names that hide what the values are. `levelWin` actually holds the level's number. `index0` holds the saved bonus selector. The local `time` shares its name with the `time` renderer field, so the method has to write `this.time` to reach the field. This makes the per-level prize and current-level logic hard to read and easy to get wrong when editing. The locals should have names that say what they are, and the field should no longer be shadowed. Behaviour should not change at all.

The method reads `levelData.levelNameNumber` into `levelWin` and derives a zero-based `index` from it. It uses that to look up `levelsItems` and `levelsTime`, and later to build the "Level" + n + "T" keys for this level and the one before it. Nothing about that value has to do with winning; it is just the level number, so I'll call it `levelNumber`. The saved time is read into a local called `time`. That local then sits right next to `this.time.enabled` and `this.time.sharedMaterial`, where `time` is a renderer field. A reader has to notice the `this.` to tell them apart, so the local becomes `savedTime`. The "B" value is read into `index0`, which looks like yet another array index. The comment says it is a bonus selector, where 0 means no bonus and n picks `bonusMat[n - 1]`, so `bonus` fits.

This is purely a rename inside one method. The comparisons stay as they are: the `float.MaxValue` sentinel checks, the truncating `(int)` casts, `bonus != 0`, and `bonus - 1`. The `index` name itself is fine, since it really is the zero-based slot. I'll leave the `this.time` qualifiers in place even though they are no longer needed to disambiguate; they still make clear that the field is meant. Because every use of each old name sits inside this method, nothing outside it should need touching. I'll still search for any leftover reference to `levelWin`, `index0` or the old local `time` before building, because a missed one would fail to compile.

No new test is really required. If there are existing checks on which prize renderers get enabled, which bonus material is applied, and which level gets the current-level indicator for given saved values, they should pass unchanged.